A very short circle arc, spanning less than about one sampling step, is not drawn, and a surface built on it fails validation because the arc reports no intervals. Short arcs should always be drawn and usable as surface edges. Separately, the quick two-point circle placement should start at its own start angle, not at the calling circle's.

The sampling sets Np from the logarithm of the radius, takes dA = Pi / Np, then shrinks the step so the span holds a whole number of intervals, using Int. When a forward span is smaller than dA, Int gives zero intervals. The arc is then not drawn, and Intervalles reads 0, which Surface.Valider cannot accept. A forward span between one and two steps gets only one interval. I clamp dA to half the absolute span whenever the span is under two steps, so such an arc gets two intervals. Taking Math.Abs keeps reversed spans working. I would rather fix the step here than make Surface.Valider accept a degenerate edge. A zero-length arc would now give dA = 0, so that path still needs a look. The test should use radius 50, which gives a 15° step, with an arc of 10°, and check that the arc is drawn and makes a surface.

In MontageRapide the unqualified Alpha0 reads the enclosing instance's angle, not the new circle's. I qualify both PointAlpha calls with MontageRapide.Alpha0.